Several source files in the KrankenOF calculator area, including the Pflege calculator code, still carry using directives for namespaces they no longer use. This adds noise, hides the real dependencies, and may keep unneeded project references alive. Each file should keep only the imports it actually needs, and everything should still compile and behave exactly as before.

This Pflege file in SYRIVO.Net.BL.KrankenOF.Rechner.Pflege imports many namespaces it probably no longer touches: the Kranken.Drucken, Kranken.Rechner and Rechner.Selektion namespaces, TarifWechselbestand, KrankenAntrag.KrankenBasis, KrankenBasis.Druck, TarifwechselOF, Vermittler, DM.Daten.Kv, Schnittstelle.Allgemein, Global.Consultation, BasisOF.Beratung, Global.Parameter and CalneDexOrderCheck. I will keep the imports that are still referenced, such as Basis, BasisOF, Bildschirmausgabe, KrankenBasis, Bipro.Kranken, Bipro.Tarifierung, Schnittstelle.Ausgabe and Global.Meldung, and drop the rest. I will do the same cleanup in the sibling files (Kompass, VollZusatz, BetrieblicheKrankenversicherung and others) so the whole area is consistent, rather than leaving dead imports scattered around.

Removing an import can expose a name clash or break a type lookup. In the Kompass file, BT_Tarif probably needs a `using` alias pointing at Bipro.Kranken to keep the reference unambiguous. In the BetrieblicheKrankenversicherung file, BT_Enumerationen should become a `using static`, which suggests its members are used unqualified. I still need to check extension methods, because dropping SYRIVO.Helper.Extensions or similar namespaces can break calls silently until the build runs. Behaviour does not change, so the test is a clean build plus an unchanged run of the existing calculator tests.